Several methods in the radio data database layer touch the SQLite connection outside the read and write wrappers that are meant to serialise access. Two fetch methods return lazy table queries that only run after the read wrapper has exited. Adding an artist mix checks for a duplicate name outside the write action. Removing an artist mix filters with a call the query provider probably cannot translate. Two play-session removals delete rows with no write wrapper at all. Under concurrent use these can interleave, duplicate mixes or fail. Every connection use should happen inside the proper wrapper.

The class routes connection work through PerformDatabaseRead and PerformDatabaseWriteAction, which I take to be the guards that keep readers and writers from overlapping. Several methods bypass them in ways that are easy to miss. FetchOfflineMixDownload passes a lambda that returns SqlConnection.Table<DownloadManager>().Where(...), an unexecuted query, and only calls ToList afterwards. Its comment says the rows are materialised before mapping, which is true, but the query itself runs after the read wrapper has returned. FetchOfflineMixesData has the same shape: the ToList sits outside the lambda.

The fix for both is to move ToList inside the lambda so the database is actually hit while the read is held. I also correct the comment in FetchOfflineMixDownload to say the materialisation happens inside the read lock, and drop the now-redundant ToList before the Select. Mapping with ToExternalType stays outside, because it works on in-memory objects and gains nothing from holding the lock.

AddArtistMix runs the Any(x => x.Name == mix.Name) existence check on the bare connection and only enters the write action for the insert. Two callers adding the same name can both see no match and both insert, which breaks the rule that mixes are keyed by name. I move the check into the same write action as the insert so the check and the insert run together under the write wrapper. I call the table directly there rather than nesting a PerformDatabaseRead. The artist-mix delete method does nest a read inside a write, so nesting probably works, but it isn't needed here and I should confirm how the wrapper handles re-entry. I also build the internal ArtistMix inside the lambda, since it is only needed when the insert happens.

That same delete method looks up the entry with First(am => am.ToMix().Name == mix.Name). The SQLite LINQ provider probably cannot turn a method call like ToMix() into SQL, so this likely throws or behaves unexpectedly. Comparing am.Name directly keeps it to a plain column comparison. This assumes ArtistMix.Name matches what ToMix() puts into Mix.Name, which I should verify in the type's mapping. The two play-session removal methods call SqlConnection.Delete(playSession) bare. I wrap each delete in PerformDatabaseWriteAction. The first method still builds its DynamicSessionData from the in-memory playSession afterwards, which is fine because the object survives the row's deletion.

Tests should cover several things. FetchOfflineMixDownload should return only rows for the given mix ID. FetchOfflineMixesData should return every stored row. Calling AddArtistMix twice with the same name, including from parallel tasks, should leave a single row. Removing an artist mix by name should delete exactly that row without throwing. The session removal should return the seeds and share ID of the deleted session, and the session should be gone afterwards.